In test mode, each jackpot cell on the credit panel subscribes to the draw-test refresh event and never unsubscribes. After the panel closes, the cells keep updating their draw counts when the event fires. Closed panels should stop reacting, so that stale cells don't count draws.

Right now CheckSetTest turns on testRoot and then calls UnRegister followed by Register directly on TSingleton<EventSystem> for CreditRefreshDrawTestDatas. The unregister only protects against a second handler when Init runs again. Nothing removes the handler when the panel goes away, so the global event system keeps a reference to TestCreditRefreshDrawTestDatas after close, and later sends still change the cell's text. Init already receives the owning panel, so I'll pass it into CheckSetTest and register through panel.RegisterEvent<CreditEventID>. My assumption is that AbstractPanel tracks events registered this way and drops them when it closes, but I still need to check that. That seems better than adding an OnDestroy unregister to each cell, because the panel's lifetime is the one that matters.

I'm keeping the plain UnRegister in front. Whether repeated RegisterEvent calls can still stack a duplicate depends on how the panel stores handlers, and that needs a look too. The comment gets updated to say the panel drops the handler on close. The test should draw, close the panel, send CreditRefreshDrawTestDatas again, and assert that the cell's m_TextCurTime text is unchanged.